In the costume set slot UI, the loops that build one part slot per costume part are hard to read. The loop variable over a set's parts is called `includedParts`, the same plural name as the collection it iterates, even though each value is a single part name. The inner loop over the animal's saved parts has the same problem. This makes the equipped/not-equipped matching easy to misread and invites mistakes. Please rename these variables so each one reads as the single item it holds. Nothing should change in what the slots show or do.

Both methods that fill `costumePartsTransformParent` iterate over `costumeSetTable[costumeSetName].includedParts` with a loop variable also called `includedParts`. Each value is one part name. It is used as a key into `costumePartTable`, passed to `SetPartSlotUI` and `SetActionBtn`, and compared with a saved part's `partName`. In the animal-specific method, an inner loop walks `animalStat.data.costumeParts` with a variable named `savedCostumeParts`, which again is a single `CostumePartSaveData`. A check that reads `includedParts == savedCostumeParts.partName` looks like a comparison between two collections, and that hides what the code actually tests.

The cause is only naming. The loop variables borrow the plural field name of the collection they come from. I'll use `partName` for the outer variable, since it matches the `partName` field it is compared against, and `savedPart` for the inner one. The comparison then reads as name-to-name. A longer name such as `costumePartName` would also work, but `partName` is shorter and matches both the saved-data field and the API calls that take a part name.

I could also pull the matching loop out into a helper, or switch to a lookup that returns the saved part directly. That would change control flow around `i` and `isEquipped`, which the comment above the inner loop describes, and it is more than this readability request asks for. I'm keeping this to a rename so the behaviour cannot shift.

Every reference inside each loop body has to change together. That covers the dictionary lookup for the default color in the first method, the `SetActionBtn` call, and both `SetPartSlotUI` branches in the second method, including the `"#FFFFFFFF"` unequipped case. Renaming also means checking that `partName` doesn't collide with another local or field in scope in either method. The member being compared, `savedPart.partName`, is a field on the save data, so there is no shadowing. All of these names are locals, so no other file should need to change.

A test, or a quick manual check, should confirm that the output is unchanged. For a set, one slot should be created per included part, with the first color code from the part table. For an animal, equipped parts should show level 1 with the saved color and the main-skill stat bonus. Parts that are not equipped should show level 0 in white.